Every place that picks between the two database connections (Cn/Cn2, Cn_Report/Cn_Report2) decides by reading the POS switch setting. These back-office forms should instead follow the Control connection switch. Then stock rebalancing, stock reports, customer credit, returns, units and product edits write to, and report from, the database configured for Control.

Right now the stock form has three checks of the same kind. They are in New_Command, in the unlinked-product quantity update inside the rebalance loop, and in the Report_Stock_Qty data source. Each one tests My.Settings.Swicht_ConnectionString_POS against "". An empty value means Cn or Cn_Report, and anything else means Cn2. So the choice of database for these forms hangs on the POS switch, not on the setting that governs the Control side. The same test is repeated across many forms: product edit, returns, sale return, customer money, program settings, units, serial receive, cloud product search, invoice and post-to-customer reports. All of them have to move together. If they don't, one form could write to one database while another form, or the report, reads from the other.

I'm only swapping the setting name in each condition. The empty-selects-Cn rule stays exactly as it is. Pulling this into a single shared helper would be cleaner, but it would widen the change. I'll keep it to the rename and look for any remaining _POS checks that should stay with POS. A test should set Swicht_ConnectionString_Control to empty and then non-empty, and confirm each command and report source lands on Cn/Cn_Report or on Cn2/Cn2's report connection regardless of the POS value.